When the code scans a byte array for a macro header, it keeps the macro's byte count in a variable named `codeOffset`. The value is a length, not an offset, so the name misleads anyone reading or maintaining the extraction logic. The variable should be renamed to say what it holds, with no change in behaviour.

The loop looks for the signature bytes 0x1f 0x28 0x65 0x12 0x01. It then builds a 16-bit little-endian value from the bytes at i+5 and i+6. That value is checked against 32768, with a message about the macro being larger than 32KB. It is used to size `pmacroCode`, to bound the `Array.Copy` after i advances by 9, and it is stored in `objectSize`. Every use treats it as a byte count, so `codeOffset` is simply the wrong name, and `codeLength` describes it better.

This is a pure rename of a local variable. No other files or callers depend on it. I am keeping the comparisons, the bounds check against `byteArray.Length` and the message text exactly as they are, so behaviour cannot change. Any existing test of macro extraction should pass unchanged, including the over-32KB case and the truncated-buffer case.